The number of card slots in a deck is read from a constant called MaxRetryCount. That name suggests a retry limit, so the deck-building, PvP and co-op raid code is misleading to read. The constant should be named for what it means, a deck's card slot count, so that no one changes or reuses it by mistake.

In MenuPvPBattleConfirm, the loop that fills the mstCardID1, mstCardID2 and later keys runs up to AppStrings.MaxRetryCount, which is 5. The same constant bounds the slot scans in GameDataHub.HasDeckCards and PopupTroopSelect.CheckDeck, and the raid request in MenuCoopRaid. The value is right, but the name says "retry". Someone tuning network retries could change it and silently alter deck payloads. I rename it rather than adding a second constant. That keeps one source of truth, and no real retry logic seems to depend on it, though I still need to check for other references before renaming.

Behaviour must not change. The value stays 5, and slots past the deck's card count are still sent as 0, as the comment says. Every other use of the old name across the project has to be updated, including doc comments such as the one in PopupTroopSelect. A test should pin down that exactly five mstCardID keys are built, numbered from 1, with zeros for the empty slots.